When a new licence key is refused because more employees are active than it allows, the error says only that there are too many users. It does not give the licence's maximum or the current active count, so the user cannot tell how many employees to deactivate. The message should state both numbers.

Today the active count is computed inside the `if` condition and compared against `prufenLizenzKey.AnzahlUser`. The throw is a bare `FacException(ExDetail.ZuVieleBenutzer)`, so no numbers reach the text. `FacException` now takes values that fill the placeholders in the detail's `UIExceptionTexte` entry, in place of message, DetailKey and stack trace. Its `Message` then renders that text. So I read `AnzahlAktiveMitarbeiter` once into a local and pass null message, null inner exception, then `AnzahlUser` and the count. Keeping the local means the number shown is the number the check used, and it avoids a second query. The other limit checks, for a new employee and for the import, get the same shape and the same order: maximum first, then actual count.

The argument order has to match the placeholders in the ZuVieleBenutzer resource text, and that text still needs a look. If it still uses {0} for a message, the result would read wrongly. The check itself stays `>` and the key is still stored only after it passes. A test should set a key whose user limit is below the active count. It should assert that the exception's `Message` contains both numbers and that the stored key is unchanged.